In a started game the AI faction never goes on the attack. Its idle mobile attacking ships stay on its planets indefinitely, so nothing pressures the player unless waves or other events do. The AI should gather its idle attackers on each planet it holds and, once enough have collected, send them together to the nearest planet held by a faction it is hostile to and may send waves against. Guardians and stations must stay where they are. Several empty hooks also still carry comments saying they are unfinished work, which no longer matches the design.

In this class the per-step and per-second hooks are empty: DoPerSimStepLogic_OnMainThread and the three DoPerSecondLogic stages. None of them is virtual. Each has a comment saying it waits on the simulation job. The death hooks, raid hooks and the lobby text method carry the same kind of "later job" note. The raid hooks return 0. The AI faction needs its own once-a-second behaviour, and its implementation derives from this class. It cannot override a non-virtual method, so it has nowhere to put that logic.

The fix is to make the overridable per-sim hooks virtual. The AI faction can then override DoPerSecondLogic_Stage3Main_OnMainThread. Stage 3 is the right place because it runs after every faction has aggregated in stage 2. I considered giving the AI a separate implementation of the whole interface, but that would duplicate every stub just to change one method. I also considered putting AI-specific branches here, but this class stands for natural objects. Letting the subclass override keeps both sides simple.

I'll make the per-step hook and the first two per-second stages virtual as well as stage 3. They form one set, and the next faction that needs per-step or clearing logic shouldn't have to come back here. The non-blocking background update and long-range planning stay as they are. The long-range comment should say the hook is never called because GetNeedsToRunLongRangePlanning reports no; that method still needs a look to confirm it really returns false here.

The "issue 8" and "issue 13" comments are now misleading. For natural objects, doing nothing is the intended behaviour, not a gap. So each comment should state the actual fact. Natural objects do nothing of their own each step or second. They don't react to deaths. No faction here raids, so the raid values stay 0. No lobby window shows the sidebar text. Nearby placeholder comments elsewhere get the same treatment: the order-acknowledgement hook, and the notification path, which now plays its sound item.

The override has several edge cases. It should only count squads that are mobile, have an attacker-type behaviour and have an empty order queue. That leaves guardians and stations alone, and it stops ships already on the move from being counted or ordered a second time. Stacked squads should count as one plus their extra stacks. The target search walks outward from the planet and stops at the first planet whose owner exists, is hostile, and allows waves to be sent against it. If no planet qualifies, nothing is queued. Each attacker then gets the faction's path queued as wormhole orders. From there its attacker behaviour takes it into the fight on arrival.

A test should start a small lattice galaxy and find the AI planet nearest the human homeworld. It spawns four attacker fighters there, steps the sim, and asserts they haven't left. Then it adds a fifth, steps again, and asserts all five reached the homeworld. It should also check that every other AI squad on that planet has no queued orders. Spawning units from outside the sim will probably show up as a desync, so the test should restore the last-error text afterwards rather than let it leak into other tests.